The Redshift SQL parser no longer builds against the current runtime. It still imports the old Artinsoft matcher, parser and Coco namespaces, which have moved to Zenletia. It also pulls in aliases and AST namespaces that nothing uses, and it depends on small generic holder types to snapshot tokens during backtracking. We want the Redshift parser to compile and behave as before on the Zenletia libraries, so the new Redshift script parser can nest it. Its class must also be able to share its definition with other source files.

Today RSParser derives from PgParser and imports Artinsoft.Matchine.Runtime and its sub-namespaces, Artinsoft.Parsers.Coco, and several aliases. Those aliases are MatchResult, FailOps, s, r, t, and the Zenletia.Common.Tools.Ast namespace. In the datashare rule, two locals snapshot state before an optional group is attempted. The local db holds the ACCOUNT literal and token, typed as d<SqlLiteral, Token>. The local dc holds the WITH and PERMISSIONS tokens, typed as e<Token, Token>. Both are built with new before the matching attempt, so a retry without the group can restore the earlier values.

The need comes from the runtime rename. Sibling files such as the Snowflake parser are moving from Artinsoft.* to Zenletia.* in the same way. The new RSsParser script parser imports Zenletia.Parsers.Coco and Zenletia.Matchine.Runtime, and it constructs RSParser directly. If RSParser keeps the old namespaces, the Redshift pieces cannot link together. The aliases for the matcher AST spaces and RMatchResult point into namespaces I no longer want to depend on. I will drop them rather than rename them, after checking that nothing in the file still uses s., r., t. or MatchResult. FailOps stays, retargeted to Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps.

For the snapshots I could keep d and e and just find their new home. But they are only two-slot holders, and their names say nothing. Named value tuples such as (SqlLiteral accId, Token tkAccount) and (Token perm, Token with) carry the same data. They need no extra type and document what each slot holds. Both locals start as default and are assigned with a plain tuple, (cx, cv) and (ct, ch). One thing to confirm is whether any code later reads db or dc through member names belonging to the old holder types. If it does, those reads must move to the tuple element names, or their positional forms. Value tuples are structs, so a null check on the snapshot would also break. I need to look for one. The comments note the tokens are still null on the first pass, and a tuple of nulls handles that fine.

I am also making RSParser a partial class. That lets other source files contribute members to it, which is probably how the remaining Redshift rules will be split or added. Any other part must declare the same base class or omit it, and it must not clash on member names. The Coco import moves up beside the other Zenletia usings. Other Redshift and Pg files that still reference Artinsoft namespaces will need the same treatment. That includes PgParser itself and the Tokens classes it relies on, which still need a look.

A test should parse a Redshift CREATE DATABASE ... FROM DATASHARE statement in four forms: with and without WITH PERMISSIONS, and with and without ACCOUNT literal. It should check that the optional parts appear in the node only when present. The most useful case is one where an optional group starts to match and then fails, since that exercises restoring from the tuple snapshot. A statement the Redshift rules do not match should still fall through to the base PostgreSQL grammar. A script-level test through RSsParser would confirm the nested use works end to end.